Saving a client is broken. Adding a new one runs an INSERT statement that is cut off and cannot succeed. Editing an existing one updates the surname on every row in the klient table, not just the chosen client. After an insert, reading back the new ID fails or picks the wrong row when other clients share the surname. Saving should touch exactly one client and return that client's ID.

When klientID is zero or less, the code builds "INSERT INTO [klient] (nazwisko" with no closing parenthesis and no VALUES clause, so the insert can never run. The update branch has no WHERE clause. It rewrites nazwisko on every client and then fails the "exactly one row affected" check whenever the table holds more than one client. I'll complete the INSERT with VALUES (@nazwisko) and restrict the UPDATE to klient_id = @klientID. That second parameter needs to be bound on cmd. Those lines are probably in the middle section of the method and still need a check.

The ID read-back selects klient_id by surname, and ExecuteScalar returns whatever row comes first when names repeat. Switching to an identity-based read such as SCOPE_IDENTITY would need the insert and the read to share a connection or batch. I'm not sure ExecuteNonQuery and ExecuteScalar on separate Commands guarantee that. Taking max(klient_id) for the surname stays within the current structure. It assumes IDs only increase and that no one else inserts the same surname at the same moment. Tests should cover: inserting a duplicate surname returns the newest ID, and updating one client leaves the other clients unchanged.